Cleaning threats found by a scan seems to inflate the lifetime history totals: the scan's files and threats look like they get counted again on each clean. After a scan and any number of cleans, each file should count as scanned once, each threat once, and each cleaned file once.

When the clean loop finishes, it bumps HistoryFile.CleanedCount for each file whose CleanResult is not -1. It then calls History.Add(HistoryFile) and saves History. The scan's record was probably already added to History when the scan finished, so adding it again likely re-adds its scanned and threat counts. Since the user can clean the same scan's results in several passes, each pass may add the same record once more. So I'll stop re-adding the record. Instead I'll bump History.TotalFilesCleaned next to CleanedCount, and save both HistoryFile and History inside the existing try. That way the updated per-scan record persists without touching the scan totals again.

The test should scan three files, two of them threats. It then cleans the reports one at a time with the Delete action, waiting for CleanCompleted after each. Against fresh History snapshots, it asserts the deltas are 3 scanned, 2 threats and 2 cleaned.